In the battery drain provider, the loop that walks the energy drain XML children uses an index named energyCycleCount. It reads as if it counts energy cycles, but it only indexes child nodes, and some of those nodes are skipped. This misleads readers and maintainers. The index should be named for what it actually is, with no change in behaviour.

The loop runs from zero to energyDrain.ChildNodes.Count. Each pass creates a BatteryDrainDataClass. It then only processes nodes whose Name is "Drain", so comments, whitespace and other elements are passed over. The index energyCycleCount therefore counts child positions, not drain cycles or energy cycles. Anyone reading it could assume it matches the number of records produced, and it does not. I am renaming it to childIndex so the name says what it indexes. There are three places to update: the loop header, the Name check, and the Attributes enumeration passed to EnergyDrainChildNodeReader.

I could instead switch to a foreach over ChildNodes, which would drop the index altogether. That would touch more code than needed, so I am keeping the rename narrow and behaviour-neutral. The variable is local to the loop, so nothing outside it should depend on the name. Existing tests on parsing a file with mixed Drain and non-Drain children should still pass unchanged. If no test exists, a useful one would confirm that non-Drain children are still skipped.